The vehicle type list does not show clearly whether each type is used in the operation. The UseAtOperation column should appear as a checkbox that is ticked for types the operation uses and left empty for types it does not, so a user can tell the two apart at a glance. Today that flag is either missing from the grid or not presented as a tick. I also want a regression test that adds a used type and an unused type through the list's New dialog and checks the ticks.

The vehicle job card tests already build cards through the list's menu items, answer the dialogs, and read what the grid shows. The vehicle type list (VehicleTypeList) opens an edit dialog from newItem. That dialog has fields for VehicleCode, Remark, MaxCapacity, UseAtOperation and Authority, plus a saveButton. After a save, the grid behind gridView1 is backed by a DataGridView inside its GridControl. The complaint is that UseAtOperation does not come through as a checkbox with the right value for each row. The likely cause is that the column is missing from the list's query or is bound as a plain text or number column. I still need to look at the list's column setup and its data source to confirm which.

My fix is to make the list return the UseAtOperation field and bind that column as a boolean. That way the grid builds a DataGridViewCheckBoxCell and the cell value is the real true or false. I prefer this to formatting the value as text like "Evet" or "Hayır". Text would lose the tick, and it would not match how the other flag columns probably appear. One edge case is a null or integer value coming back from storage. The column type should still produce a checkbox cell, and the value should compare equal to a bool.

The test should add VAN as used and BUS as not used, with the authority granted through Grant("VehicleTypes"). It should then key the rows by VehicleCode and assert two things: every UseAtOperation cell is a checkbox cell, and the values are true for VAN and false for BUS. Including the unused type matters because a column that shows true everywhere, or the same value everywhere, would fail the test. I'll also add a clause to the class summary so it describes this behaviour.